The UI controls still bind to the old view-model names, such as ScrubbingModel and its NotifyMouse* calls. Those models now live in the FolderBrowser namespace under new names and members. The scrubber control needs to bind to the current model so the UI compiles again and scrubbing keeps working.

Right now the scrubber control casts its DataContext to ScrubbingModel. On mouse move it forwards the position, plus a flag for whether the left button is pressed, to NotifyMouseHoverAt. On mouse down it forwards the position to NotifyMouseDownAt. The view models have been renamed and moved into the FolderBrowser namespace. The scrubber's model is now ScrubberModel, with UpdatePreview for hover or drag and MoveMarker for a click. The old names no longer resolve. I add a using for FolderBrowser, change the Model property type and cast, and map each call one to one. The position and pressed-flag arguments stay as they are, so drag and hover behaviour should not change.

The same rename has to be made in the other controls and panels. These include the photo viewer, the video control, the folder panel and the menu panel. For the scrubber, a check should confirm that dragging still moves the preview and that a click moves the marker.